The pavement and plans tests each copy a test drawing, apply a text edit, and open it, with the same steps written out twice. The pavement copy also gets a random file name rather than pavement.dwg. I want one shared way to do this, so every edited copy is opened the same way under its real name.

Right now `Create` in the pavement tests builds a temp path from a random file name plus ".dwg". It writes the edited text of pavement.dwg from `HostFixture.DataDir` there and opens it through `DocumentManager.Open`. `OpenPlans` does nearly the same, but it puts the copy in a random folder of its own under its real name, plans.dwg. I am moving the plans form into `HostFixture` as `OpenEdited(name, edit)`, which returns the copy's path, and pointing both tests at it. I prefer this over keeping two inline copies, because the plans form keeps the drawing's real name and separates each copy by folder rather than by file name.

One real difference follows. The pavement document opens as pavement.dwg, not under a random name, so anything in the exported report or dialog that shows the drawing name will change. That probably needs a look. `Create` does not use the returned path, and it still deletes `report` before driving the dialog. The existing pavement and plans tests should pass unchanged. If any of them asserts on the document name, it should now expect the source drawing's name.